Two methods in this text-handling code use throwaway local names that hide what the variables hold. One is the loop over the static collection that adds back references for formatted texts. The other is the method that decides whether a source text must be converted between formatted and plain. Names like obj and obj1 force readers to trace every assignment to learn that one holds a property value and the other a formatted-text flag. I want these locals renamed to say what they hold, with behavior left exactly as it is.

The code works, but it reads poorly. In the back-reference loop, each element of staticCollection is bound to obj, cast to IHmiObject, and its BaseHmiObject is tested against FormattedBaseText. In the conversion method, obj holds the raw result of property.GetValue(referencingObject). It is checked for HmiObjectHandle and resolved through this.Context. Then obj1 receives baseText.IsFormattedText, or failing that the IsFormattedText of a TextObjectPropertiesAttribute. Finally it is unboxed to bool to decide whether ConvertText should run on the IHmiText source. The name obj1 says nothing about it being a nullable formatted-flag.

I'll rename these to hmiObject, propertyValue and isFormattedText. I'm deliberately leaving the types and logic alone. The variable stays typed as object because the attribute's IsFormattedText may not be a plain bool, which is probably why the code tests "is bool" before unboxing. Retyping it to bool? or collapsing the redundant null check would be a separate, behavior-sensitive change. This pass should stay a pure rename so it is trivially reviewable.

Edge cases don't shift. A null property still leaves baseText null and skips the attribute branch. A non-bool flag still skips conversion. The trailing ChangeTextType call on BaseText sources is untouched. The new names must not collide with existing identifiers. hmiText and baseHmiObject are already pattern variables, so hmiObject is distinct. These are locals, so nothing outside the methods needs updating. Existing tests around formatted/plain conversion should pass unchanged. No new test is needed beyond confirming that build and behavior are identical.